The tile views and the tile paint panel now load tile textures and item images from separate folders, with texture images looked up by integer ID. The tile visitor's Update still pulls both images for a tile's top and side through the old single resource manager. It should draw them from the tile texture source so cells show the correct textures.

The visitor's Update casts the control to PictureBoxAndCenteredLabel. It sets the picture box image from the tile's TopTexture and the auto-label image from its SideTexture, both through this.resourceManager.GetImageResource, then writes the tile's Height into the label. The base class ControlVisitorBasicTile now holds two managers, theTileResourceManager for textures and theItemResourceManager for items, so the old field is the wrong source for textures. I'm switching both lookups to theTileResourceManager.GetImageResourceInt. Textures are keyed by int, and the char-keyed lookup belongs to items.

The height label stays as it is. Any other visitor that still uses the old manager probably needs the same change, and I'll check. A test should paint a cell and check that the tile's picture box image is the same object as the tile manager's image for that TopTexture ID.